After zooming in to the limit and then choosing full page, zooming in again is refused or limited. This is because the old zoom count and auto-delta state carry over to the new full-page size. A fit-to-panel size should become a fresh baseline: zoom in from it up to the usual limit again, and have reset return to it.

Right now SetPgZoomData on PageArray creates a page's PgZoomData only if it is missing. Otherwise it overwrites just dpi, pgBmapH and pgBmapW and keeps zoomCnt and the curDpiAutoDelta flag. So when full page sets a new size after several zoom-ins, the page keeps its old zoom count. The count is still near the limit, so further zoom-ins are refused even though the base size has changed. The existing unit test even asserts that behaviour: zoomCnt stays 2 and curDpiAutoDelta stays true.

I'll have SetPgZoomData always replace zoomData with a new PgZoomData that holds only the given dpi and sizes. That leaves the count at 0 and the auto-delta flags off, the same state a zoom reset leaves behind. A new object is simpler than resetting each field by hand, and it won't miss any flag added later. The unit test gets renamed and now expects zoomCnt 0 with curDpiAutoDelta false, and missing pages still get added. A UI test should zoom to the limit, then do full page, then zoom in five more times (1.25^5 from the full size) with the sixth refused, and check that reset returns to the full-page width. The PgZoomData comment needs updating to match.